During a battle the player never sees how much damage a hero takes, or whether a hit was a crit, a lethal hit, blocked or missed. Skill camera work can also start from wherever the camera was left. Wanted: damage and outcome words shown over the struck hero, nothing in fast battles, and skills that start their camera work from the wave's resting view.

The battle view model coordinates what the player sees, but nothing in it reports hits. The popup work itself belongs in a separate singleton that takes its popups from the ObjectPoolManager's pools and owns the per-hero stacking. The view model only needs thin entry points for the battle logic to call. ShowDamage passes the roll flags through, but returns first when IsFastBattle is set, so fast battles spawn no popups. ResetPositionToShowDamage stays unconditional. It only clears the stacking state, so clearing it in a fast battle does no harm and keeps the state clean.

ResetCamera puts the camera straight onto GetCameraPointInWave(), passing false to ChangeCameraPosition, which probably means no animated move. It has to be guarded: it returns when the battle is fast, when BattleManager.Instance.battle is null, or when its Camera is null. The skill code still needs to call both reset methods before each skill. A test should pin down that fast battles show no popups, and that popups on one hero during one skill stack upward and start from the hero again after the reset.